When the connection to the server returns, the Project Note screen does not show the note again if the user was only viewing it and not editing it. The same happens when the note's lock could not be taken because someone else holds it. The user is left with a blank or stale note until they do something by hand. When the client goes back online, a note that is open but not being edited should be read again from the server and shown in its screen. This also needs a client-level test that guards this behaviour.

In NoteViewModel's online handling there are two branches that do not leave the note in edit mode. One is when the lock cannot be acquired, which sets IsEditing to false and returns a warning naming LockedBy. The other is the else branch, where the note was not being edited at all. Both call LoadNote and then set IsOffline back to false. LoadNote probably fetches the note but does not publish anything that the note's view picks up, so the screen never refreshes. UpdateNote looks like the path that reads the note again and announces it to the view, probably through NoteLoadedViewClientMessage. I still need to confirm that in the rest of the class.

I am switching just those two calls from LoadNote to UpdateNote. The alternative would be to change LoadNote itself to publish. Other callers of LoadNote, such as the first open, might then show the note twice, so I prefer to use the existing update path and leave the editing branch alone.

The test has to drive the real client through ClientShell. It licenses premium, opens a new project and opens the ProjectNoteViewModel through a ViewClientRequest. It waits for IsEditing to become true, then cancels the edit with ChangeIsEditingClientRequest and ChangeIsEditingReason.CancelEdit. That puts the note in the "shown but not edited" state. Then it publishes OnlineClientMessage.

To see what the view sees, I am adding a small subscriber that handles NoteLoadedViewClientMessage and implements IHaveLockScope with the note's LockScope. That way it only counts messages for that screen's scope, the way the view's own part would. Because the broker may deliver on another thread, the count uses Interlocked, and the test spins up to 30000 ms for at least one message. The subscriber is registered after the cancel, so messages from the initial open are not counted.

The locked-by-someone-else branch is harder to set up from a single client. The test covers the not-editing branch, and the same call change fixes both.